Exporting ADIF a second time in the same session does not work. After the first export, the export dialog probably comes back without a usable export button, so the clicked range of rows never gets written. Every export should write its file, not only the first.

frmADIFEx_Load works out the number of records from frmHaupt.Startwert and frmHaupt.Endwert. It does not touch the state of its buttons. The form is reused through its default instance, Forms.frmADIFEx. I expect that after an export the form hides cmdExport and renames cmdAbbrechen, but the exact spot still needs a look. On the next opening the form would then still show that changed state, and nothing can be exported. I will reset both in Load: cmdExport becomes visible again and cmdAbbrechen gets back the text "Abbrechen". Resetting in Load covers every way the form can be opened, so I don't have to undo the state at each place that closes it or build a fresh instance. The first export behaves exactly as before.

The test extends the existing ADIF export run. In the same session it points SaveADFI at a second file and starts mnuLogau. Then it clicks list rows 0 and 1 and checks that the file holds exactly two records, which means splitting on "<EOR>" gives three parts. For this the Klick helper moves out of DruckTests into the shared Umgebung module, so both test classes can use it.